In TodoDesc, the local that holds agent.ID is called "name". The comment next to it talks about a name that is cut at the last underscore, so a reader can mix the two up. The variable should be named for what it holds, and the description output must stay exactly the same.

TodoDesc builds a string of the form account::agent id::container from the MachineAgent. If with_stats is set, it appends the object count and byte size. The agent ID sits in a variable called name. A line after it comes a comment saying that only the part after the last underscore of a name is shown, and container_name is built next to that comment. So "name" reads like that shortened value, not the raw ID. Renaming the variable to agent_id matches the "agent id" slot in the format comment and ends the mix-up. I am not reworking the underscore logic; this is only about naming.

The two uses of the variable are the assignment and the interpolated description, so both change together. Nothing outside the method should see it. A test should check that TodoDesc returns the same string before and after, both with and without stats. Other files are getting similar cleanups of unclear local names at the same time.